On the assign-user-rights form, choosing a login type should tick exactly that type's rights in the form, search, report and accounts grids and clear everything else. Today the tick boxes are filled with numbers rather than true/false, so what the grids report as ticked does not reliably match the login type's stored rights. Switching between types, or assigning rights and then saving, can then give wrong results. The grids should hold proper ticked/unticked states after each selection, so what the user sees and what gets saved stay in step.

apply_rights first resets column 1 of all four grids (form_right_grid, search_rights_grid, report_rights_grid, accounts_right_grid) by setting it to 0. It then walks the stored rights for the selected login type. For each right it finds the first row whose label in column 0 matches right_detail and sets column 1 to 1. Column 1 is a tick box, and anything that reads its state probably expects a boolean. Code that checks EditedFormattedValue for "True", or casts the value to bool, will not see the integer 1 as ticked. The cell may even fail to format it.

The fix is to store false in the reset loops and true for each matched right. That way the cells hold the same kind of value a user's own click produces, and any code that sets a cell to true by hand does too. I prefer this to making every reader accept 0/1 as well as booleans, because that would spread the looseness around instead of removing it. The matching logic stays exactly as it is: same label comparison, same "only the first row with a matching label is ticked" rule with its break, and every grid is cleared before any right is applied. The save handler still needs a look to confirm it treats the cell as a boolean and not as 1.

A test should create a new login type, pick it and confirm nothing is ticked. It should then tick a form right and a search table, save, and check what is stored. Next it should switch to another type that already has one stored form right and confirm that only that right shows ticked, with the search grid cleared.